The example host only demonstrates the LD editor of a single "Main" POU. There is no way to see the VTB text editor at work, so a host author has no model for wiring it up: picking between POUs, autocomplete, go to line, commenting a selection, marking and clearing error ranges, or using its find dialog. The example should also offer a text POU with sample VTB code, let the user switch POUs without losing edits, and route Find to the text editor's own dialog. Once that dialog is open, searches should start over cleanly.

Today MainForm builds one LD program POU named "Main" and calls ShowPOU on it directly. ShowPOU clears the panel, asks ValmeTixEditorFactory for an editor, sets an ExampleDataProvider, calls SetPOU and docks the control. Find calls _editor.Pou.Find and selects the first hit in the graph editor. Load deserializes and reopens "Main" by name. With one POU there is no switching, and nothing writes the editor's state back before the editor is thrown away.

I'm adding a second POU, "Text", of source type iecCustom. Its SourceCode holds a short VTB sample: a plain comment, a "'///" doc comment, FUNCTION/IF/ENDIF/PRINT and a #Region block, so highlighting and folding have something to show. A drop-down ToolStripComboBox on the host strip lists "Main" and "Text". Its SelectedIndexChanged looks the POU up with _pous.Find and calls ShowPOU. Setting SelectedIndex to 0 in the constructor replaces the direct ShowPOU call. Because switching now happens, ShowPOU first sends cmdSave through MenageCommand to the current editor, so its edits land in its POU before a new editor is created. In Load I null _editor before reopening, so the editor of the old collection doesn't save its content into a POU after the load. The reopened POU is whichever one the list shows, not always "Main".

For the text editor I want a typed handle, not casts scattered across the form. A TextEditor property returns EditorControl as PxVTBTextEditor, which is null while the LD editor is shown. The new buttons use it. "Go to line" parses the bottom box and calls GotoLine, then focuses the editor. "Comment" calls CommentSelection(true). "Error mark" applies SetErrorStyle to the current Selection, and "Clear errors" calls ClearErrors. I reuse the existing find text box for the line number rather than adding another input, which keeps the form small.

Autocomplete and find are hooked on the editor object, not the control. When the factory returns a ValmeTixBaseTextCodeEditor, ShowPOU gives it a new ExampleAutocompleteProvider and subscribes to RequestFind, copying e.Text into the bottom box. The provider implements IAutocompleteProvider. MenuEnabled is on by default, GetAutocompleteFunction returns the text unchanged, and CodeCompletionImageList is an empty ImageList. GetAutocompleteItems returns the host variables (Start, Stop, Motor, Lamp) and some VTB keywords that start with the typed fragment, compared with OrdinalIgnoreCase so lowercase typing still offers "Motor" or "FUNCTION". In Find, when TextEditor is not null, I call ShowFindDialog(text) and return. The graph path stays as it was for LD.

Find in the text editor is where behaviour matters. The text find keeps a firstSearch flag and a startPlace, so later searches wrap around and stop where the first one began. If that state survives from an earlier session, reopening the dialog or searching again after a miss would stop at a stale start point. So ShowFindDialog sets firstSearch to true before showing the form, and a search that ends in the "not found" message also sets it back to true. The doc comment on firstSearch should say so.

The find test should pin this down. The cursor is moved with GotoLine(2). A case-sensitive whole-word search for "motor" lands on line 2, and a regex for two digits lands on line 3. A case-sensitive whole-word search for "Motor", which has nothing after the cursor, wraps to Place(0, 0). Opening the dialog afterwards puts the selected "Motor" into tbFind and raises RequestFind with "Motor". The test's comment should now say only "motorOn" is skipped, since the search no longer starts from the top.